The program can only start the farm. The IAPTest screen, which is used for checking the debug account, sign-in and crystal purchases, can only be reached by attaching it by hand inside a test. Starting the program with the argument `IAPTest` should open that screen in place of the farm, so it can be driven with the usual commands.

Main currently always calls FarmScene.Build, then reads commands from standard input. The scene file now offers a second builder, BuildIAPTest, which sets up the same managers and debug settings through the shared Managers step, adds a hidden MainMenu, TopPanel and the IAPTest screen, and then loads the scene. The only thing missing at the start is a way to pick it. I check the first argument: if it is exactly "IAPTest", I build the test screen, and otherwise I build the farm. With no arguments, or with any other argument, the behaviour stays as it is now. I don't add a general argument parser, because there is just one alternative. I also update the header comment so it names the `-- IAPTest` form.

The tests don't go through Main; they use Restart with FarmScene.BuildIAPTest. So the SdkTests case pins down the screen itself. It sets DEBUG_GAME_UID to debug1 and expects "accountLabel: UID: debug1" in the output of the screen command. Then it taps FBLogin and a Buy button. The argument check in Main still needs a manual run to confirm it.